Hiding the tags panel by passing no item currently throws away the panel's current element. Regrouping the tags afterwards, while the panel is still hidden, then fails. The panel should keep its last element while hidden, so that a regroup still works and rebuilds the displayed tags.

Right now `Show` in the tags view model assigns `MainData = dataItem` before it checks for null. So calling `Show(null, false)` to hide the panel also clears `MainData`. `SortCommand` probably works from that element, most likely through `GetDataItemSchemaProperty` when it rebuilds `DataSource`. With `MainData` null it throws, and `DataSource` is never replaced. The fix is to move that assignment inside the `dataItem != null` branch. Hiding then leaves the previous element in place, and showing a real item still sets it as before. Guarding the sort command against a null element would only make sorting silently do nothing, and that is not what we want.

The test should show an item, then hide it with null, capture `DataSource`, and run `SortCommand`. It should assert that `ThrownExceptions` reports nothing and that `DataSource` is a new instance afterwards. The test needs to pump the dispatcher, because the command may run asynchronously.